The Grasshopper code plugin does not build on a target where Windows Forms is unavailable. The code uses `System.Windows.Forms` for context menus in many places. The same sources should build both with and without Windows Forms, and keep the existing menu behaviour where Windows Forms exists.

This file imports System.Windows.Forms unconditionally. It declares a virtual AppendAdditionalMenuItems(ToolStripDropDown) as a hook where editors can add context menu items, and it has an empty default body. On a build without Windows Forms, the ToolStripDropDown type does not exist. The using directive and this signature then stop compilation, even though nothing in the runtime path depends on them. My approach is to wrap the import and the hook in a WINFORMS conditional. I prefer that to replacing the hook with an Eto equivalent, because the Grasshopper overrides elsewhere are built on WinForms menus too. Every override, including the parameter classes, the script component's AppendAdditionalComponentMenuItems, the unit-test parameter and the menu click handlers, needs the same guard. Otherwise it would override a member that is missing, or reference types that are missing.

I also bring in Grasshopper.GUI.Script, which other code in this file probably needs. The WINFORMS symbol has to be defined in the project for the Windows Forms build, which still needs a look. Otherwise menus quietly disappear everywhere. A test should build both configurations. It should also check that the WinForms build still shows the context menu items.